Loading a multi-image set assigns the wrong image numbers. Several images can get the same number, some numbers go missing, and the numbers do not follow file order. This happens because the numbering counter is read from inside work that runs in the background. A separate problem: if the images form reloads when no names have been loaded, the scroller setup crashes on a null name list. Each image should get a unique number that matches its position in the list, and the form should refresh cleanly when no names are present.

In both loading paths, the lambda passed to Task.Factory.StartNew reads startCounter++ when it runs, not when the task is made. In the second loop the tasks are started and added to tasks, and nothing waits on them inside the loop, so several can run at once. Their increments race, and the number each IntensityAnalysis_UserControl gets depends on scheduling. The first loop calls task.Wait() right after creating each task, which forces serial order. Even so, it hands the constructor to the thread pool for no gain, and the increment still happens off the UI thread.

For the second loop I want to keep the parallel construction and only fix the numbering. So I take the number on the calling thread into a local, number = startCounter++, before branching on dividor, and the lambda captures that local. Each image then gets a fixed, ordered number whatever order the tasks finish in. For the first loop the work is serial anyway, so I build the Task<IntensityAnalysis_UserControl> myself and call RunSynchronously(). The constructor and the increment then run on the current thread. tasks.Add and task.Wait() stay as they are. Wait returns at once on a finished task. That beats adding an extra local, because it also stops the control being built on a pool thread, which is probably a problem for a WinForms control. I still need to check that nothing downstream expects those controls to have been made off-thread.

Separately, the refresh routine sets image_Scroller.Maximum from names.Length - 1 and throws when names is null. I guard that assignment and leave the rest of the refresh (initializeGroupCountBox, updatePicturebox, Invalidate) unchanged. Tests should confirm that loading N images in parallel gives numbers that are distinct and in order. They should also confirm that the refresh with names null completes without an exception.